The remote link check can hang without end. A server may send its response headers and then stall the body. The check must then give up after the configured timeout and report the link as down. It should not block the calling thread forever.

Right now the check starts BeginGetResponse and registers TimeoutCallback on the async wait handle with timeOut. Then it calls allDone.WaitOne() with no limit. The comment assumes both callbacks always set the event. That holds only once BeginGetResponse completes. If the headers arrive but RespCallback then stalls on the body, the registered wait has already fired normally and the timeout path never runs. allDone is never signalled, so the thread waits forever.

I am bounding the wait by the same timeOut. If it expires, I abort the request and throw a WebException with WebExceptionStatus.Timeout. The surrounding catch probably already marks the link as down on exceptions, as it does for the null-response path. I have not confirmed that it handles this exception type the same way, so I need to check. The alternative is a read timeout inside RespCallback, but that puts timeout handling in more places. A single bounded wait covers every path, including a callback that never signals. A test should use a server that sends headers and then stalls. The check must return "no link" within about the timeout and must not block.